When the stick is released, stale run data lingers, so the next touch can trigger a plant or turn from old samples. Separately, run-target left/right is decided by world x, which breaks when the player faces another way. Both should follow the player's actual frame and state.

Right now the release branch, where the stop parameter gets set, zeroes only playerDirectionAverage and playerSpeedAverage. playerSpeed, playerDirection and the sample buffers keep their old values. The averages are probably recomputed from those buffers, so the stale samples come straight back. I'll zero speed and direction and call resetArrays(), which probably clears the buffers and averages together. Then the 0.3 gates hold off turn triggers until fresh input fills the buffer. resetArrays needs a look to confirm it also clears both averages.

In the run-target path, the sign of playerDirection comes from comparing runTargetTransform.position.x with the player's x. That is only correct when forward lines up with world +z. If the player faces the other end, the sign flips. I'll take the sign from the dot product of vectorDirectionToTarget with playerForwardTransform.right. A target dead ahead gives zero, and since the check is "not less than zero" it still counts as right, as before. The sibling locomotion controllers need the same edit. A test should check left/right from a player on the far court end.